In the "DIAGNOSI" report, the notes under the profile section overlap or sit too tight when the client is a legal representative or delegate and the complexity footnote is not present. The representative footnote, the red "profile expired" note, the complexity sentence and the following legend line crowd into each other. This is worst when the profile is also expired, and the legend line can print on top of a multi-line complexity sentence. Each note should sit on its own line with consistent spacing in every combination of representative, expired profile and complexity, so the printed report stays readable.

In the DIAGNOSI branch, `flagComplessita` decides where the later notes go. When it is true, the expired-profile label goes at `getLastPos() + 24`, the complexity `FormattedTextArea` at `+ 30`, and the `testoRiga1_0` legend at `+ 8 + offsetHeigthComplexity`. When it is false, the offsets are fixed at `+ 10`, `+ 16`, and plain `getLastPos()` for the legend. Those fixed values take no account of the representative footnote, which is added when `!IsProffesionalClient && Flagpg == 1 && Flagnqp == "S" && Flagprlrde == "S"`. So in the non-complexity case the expired note and the complexity sentence land too close to that footnote. The legend ignores `offsetHeigthComplexity` entirely, even though the complexity branch already uses it. That offset is probably derived from the text area's real height, since the 20 passed in is only a starting height.

I want to remember whether the representative branch ran. A local boolean set inside that `if` is enough. I'll give it the same scope as `flagComplessita` and `marginTopShiftValue` so it is visible wherever the later positions are computed. I could instead grow `marginTopShiftValue`. But that value already feeds the expired-note position, and I haven't confirmed what else reads it, so changing it could move elements I don't mean to touch. A separate flag keeps the adjustment local to this case.

With the flag in place, the expired note in the non-complexity path moves from +10 to +16 when the client is a representative. The complexity sentence moves from +16 to +22 only when the client is a representative and `profiloIsAct` is false, because that is when the red note sits between the footnote and the sentence. For the legend in the non-complexity path, I'll add `offsetHeigthComplexity` the same way the complexity path does, so a wrapped sentence pushes it down. The `flagComplessita` branches stay exactly as they are.

Edge cases are the combinations. A non-representative client with an active profile should lay out as before for the expired note and the complexity sentence. The only difference is the legend, which now also depends on `offsetHeigthComplexity`. If that value is zero for a one-line sentence, the legend stays where it was. I need to check how it is computed to be sure it is never negative or already included in `getLastPos()`; otherwise the legend could drop too far. Professional clients never set the representative flag.

A rendering test should cover four cases: representative with expired profile, representative with active profile, non-representative with expired profile, and the complexity case. Each should check that the Y positions of the footnote, red note, complexity sentence and legend increase without overlapping. It should also include a long `labelComplexity` that wraps, to confirm the legend clears it.